The Altium vault login always uses a fixed user name and password that are built into the code, so anyone whose vault account differs cannot connect, and changing the account means rebuilding. The vault user name and password should come from the same per-user login settings that already hold the Innovator server URL, database and user name. Separately, logging out of Innovator should end the session that is actually open, rather than going through a fresh connection made from the saved settings with an empty password.

Configuration keeps the login settings in an XML file in the user's application data folder and reads it lazily: each getter calls EnsureLoaded, so a broken file throws from the getter, not the constructor. Load reads InnovatorURL, InnovatorDatabaseName and InnovatorUserName through Read, and Save writes those three elements back. ConnectToAltiumVault passes "admin" and a fixed password literal to IDSClient.Login. That is why it cannot work for other accounts. I want the vault credentials to sit next to the Innovator settings instead of adding a second file or another way of storing them.

I add vaultUserName and vaultPassword fields, default empty, and VaultUserName and VaultPassword getters that go through EnsureLoaded like the others. Load fills them from VaultUserName and VaultPassword elements, and Save writes both back. I give them no setters for now. Save still writes the loaded values, so a round trip keeps whatever the user put in the file by hand. A file written before this change has no such elements. What Read returns for a missing element still needs a look; probably an empty string, which would make the vault login fail cleanly, show its message and keep the old session id. I extend the class summary to mention the vault fields.

At the call site, the Configuration.VaultUserName and VaultPassword references need checking against these instance properties. DisconnectFromInnovator stops building a connection from the saved settings and calls Logout on innovatorInstance.getConnection(). Tests should check that saving and reloading keeps both vault values, that an older file without them still loads, and that an unreadable file throws from the vault getters too.